The sprite animation class no longer builds against the updated XNA framework, because the game-time object it reads for frame timing no longer offers a real-time total. Frame advancement should keep working on the timer the new framework provides. Callers that only want the sprite drawn untinted should also be able to omit the colour.

Both Draw paths in this class decide when to advance a frame by comparing lasttime plus delay against time.TotalRealTime.TotalMilliseconds, then store that value back into lasttime. The target framework probably drops TotalRealTime from GameTime, so I switch both the comparison and the stored value to TotalGameTime. The logic stays the same: at most one frame per call, and curframe wraps to 0 at numberofframes. The same swap is needed in the device-picker timer, the profile check, and the score countdown and SetScore in the main game class.

One behavioural consequence is that animation now follows game time instead of wall-clock time. If game time is ever paused, sprites will probably freeze with it. The existing comment that says real time keeps the animation running will then be wrong and needs a look. I am also adding a Draw overload without a Color that forwards Color.White, which saves callers from passing white themselves. A test should check that a frame advances only once delay milliseconds of TotalGameTime have elapsed, that curframe wraps at numberofframes, and that the new overload draws with white.